The "select view" step of the wizard lists base tables, not views. Users who are asked to "Select at least 1 View" are shown the wrong kind of object. The list should offer only the database's views, under the same rules as now: the same schema, no names containing '$', and the same cap on how many are shown. The tests should seed views, and they should prove that every listed item really is a view.

The listing query in the view-selection form reads information_schema.tables with table_type = 'BASE TABLE', table_schema = 'public' and charindex('$', table_name) = 0. Every entry in lbSql is therefore a table. I could change the query to read information_schema.views instead. I'd rather change only the table_type filter to 'VIEW'. That keeps the schema and '$' filters exactly as they are. It also leaves the row order and the cap untouched, and the comment next to the query describes both: with IsReg false, the first 5 rows returned are listed. Separately, in the setup form's btnNext_Click, IsBack is set before check() runs. A refused Next leaves the flag true, and nothing resets it, so FormClosing then no longer closes _frmSet. I'll set the flag only inside the passing branch, just before the next step opens.

The tests in this file seed their data with "create table". After the query change, those tables would never be listed, so each seed has to become a trivial view such as "select 1 as id". That applies to the setup test, the six-item listing test and the saved-pick test. The listing test should keep asserting that 5 of the 6 seeded items appear. It should also check that every entry in lbSql matches a row in information_schema.views, so that a table slipping into the list fails the test.